Closing the monitoring window while a timer tick is still in flight can cause an error. A tick that is already queued runs its chart-drawing work on the UI thread after the form has begun disposing. Closing the window should be clean, with no exception and no drawing on a dead form.

Each tick timestamps a chart point as midnight plus the elapsed seconds and builds a MethodInvoker `draw`. That delegate runs on the UI thread and calls ZGraph_AnlikDegerCiz, ZGraph_AnlikSicaklikTopla, ZGraph_AnlikOksijenOraniTopla and so on with the values in plcReadedDatas. The existing comment says drawing happens "while the window is there". Nothing enforces that, though. A tick can queue `draw` just before the window closes, and when the delegate runs the form and its graph controls are already being torn down. Touching them then probably throws ObjectDisposedException.

The check belongs inside the delegate, as its first step: return early when Disposing or IsDisposed is true. That is the point where the UI thread actually runs the work. A check at the point where the delegate is queued would still leave the gap between queuing and running. I also update the comment so it explains the guard.

A test should close the form while a draw is pending and confirm that no exception is raised and no graph method runs. Whatever the caller does with `draw` after building it should still be looked at, in case invoking it also fails once the handle is gone.